The departure check in this test job fails late in the evening. Once the day's last line 62 bus toward Messe has left Altmarkt, Elbstadt, the app lists the next day's departures with a date in front of the time. The test should pass whatever time it runs.

Right now the assertion takes the screen text from the last occurrence of "Altmarkt, Elbstadt". It expects a row that starts with a bare hh:mm time, followed by "| 62" and then "Messe". That works during the day. After the last bus, though, the app lists the next day's departures and puts the date in front of each time. The row then starts with something like dd/dd/dddd | before the time, and the regex no longer matches, so the test breaks depending on when it runs.

I'll keep the fix inside the regex: an optional group for a date followed by a pipe and a space, placed before the time. I'm not going to pin the test clock or skip the check at night, because either would lose coverage of the real next-day display. The date format in the pattern is my assumption and is worth confirming against the app. I'll add a short comment explaining the optional prefix. The other assertions stay as they are.